The string-id tree query that returns nodes with their name path does not build: its nullable case-sensitivity option is passed on to a selector that expects a plain yes/no. It should compile again, and leaving the option unset should mean case-sensitive matching, as it does elsewhere.

In this async string-key method, `idCaseSensitive` is nullable, and it is handed unchanged to `SelectSelfAndChildrenRecursiveWithNamePath`. The selector's parameter there is probably a plain `bool` now, matching the `bool idCaseSensitive = true` default on the sibling overloads, so the call no longer compiles. I could make the selector accept `bool?`. But the other callers already pass a real bool, and the selector's default is `true`. So I resolve the null right here with `idCaseSensitive ?? true`. That matches how `SelectById` reads null as case-sensitive. While I'm in the file, I drop the `Entities`, `Responses` and `Common` usings, which this file probably no longer needs. I still need to confirm nothing in it depends on them.

A test should cover three cases. With the option unset, a parent id differing only by case must not match. With `false`, it should match. With `true`, the result should be the same as with null. The returned rows should still carry their name path.